This soil and line-constants control still calls the effective-soil-property helper and the calculation-status enum under names that the rest of the project no longer uses. The file is out of step with the sibling controls, which already check the running state and call result helpers through the library's current types. The control should compute effective resistivity and permittivity for the base soil, every layer and every zone exactly as before. Its text-change handlers should keep ignoring edits while a calculation runs. All of it should build against the same types the other controls use, so behaviour stays consistent.

Today the refresh path computes effective values through SoilHelper.GetEffective. It passes the application, the low-frequency resistivity, the high-frequency permittivity, the model cast to SoilFreqDep, and _app.Frequency. It does this for the base parameter, for each entry of _app.GetSoilLayers() and for each entry of _soilZones, and it takes .Rho and .Eps from two separate calls with identical arguments. The three handlers lcTsvParam, lcMfParam and lcEfParam return early when _loadingLC is set or when _app.Calc.CalcStatus equals XGSLabCalcStatusEnum.Calculating. Otherwise they disable the matching results group box and set their changed flag.

The need comes from the types these calls depend on. The project has moved to a library where the effective-soil routine and the status values live under other names. A sibling control already compares CalcStatus against A.KYN.AN where it used to use XGSLabGlobals.Enums.CalcStatusEnum.Calculating. So the "calculating" status now appears to be A.KYN.AN, and the effective-value routine with the same five arguments is A.VQN.O. The names are unclear on their own. Before relying on them I still need to confirm that A.KYN.AN really is the running state and that A.VQN.O returns something exposing Rho and Eps computed the same way. Otherwise the guards or the grid values would silently change meaning.

The other control suggests a second approach. There, a small private static class, ResultsData, keeps the old call names and forwards them to A.BVN. I could do the same here with a local SoilHelper that wraps A.VQN.O. That keeps every call site untouched. But this file has only six calls to the routine and three status checks, in two short stretches of code. A wrapper would add an indirection whose only job is to keep an old name alive. Calling A.VQN.O and comparing against A.KYN.AN directly is smaller, and it matches how the sibling's click guard was handled. Its status check was rewritten in place, not wrapped.

I want to keep the edge cases exactly as they are. The double call per object stays. The comment above the base parameter explains that the two calls must use the same inputs, and they still do, so Rho and Eps stay consistent. The cast (SoilFreqDep)param.CalcModel and the use of _app.Frequency are unchanged. The layer and zone loops therefore still use the base parameter's model, not a per-layer one. In the handlers, the _loadingLC short-circuit still comes first. The status comparison is the only part that changes.

Beyond this file, other controls that reference SoilHelper or either old enum probably need the same treatment. I should search the project for remaining uses rather than assume there are none. The ResultsData wrapper in the sibling control shows that some files keep a shim. I need to make sure no two shims end up with clashing names.

A test should pin down a few things. For a known resistivity, permittivity, model and frequency, the effective Rho and Eps stored on the parameter, on a layer and on a zone should equal what the routine returns. Each of the three text-change handlers should leave its changed flag false and its results group enabled while CalcStatus is the running state, and also while _loadingLC is true. Outside those conditions, each handler should set its flag and disable its group.